The Lua binding wrappers are full of casts that do nothing: every write-back of the receiver in the CsUInt64 wrapper boxes it explicitly to System.Object before handing it to ToLua.SetBack. Other wrappers also cast arrays that already have the right type, detour enum casts through int, and widen shorts to double by hand. The noise hides the few conversions that matter, draws redundant-cast warnings, and makes reviews harder. I want these wrappers free of such casts, with Lua-visible behaviour exactly as it is now.

Each method in CsUInt64Wrap follows the same pattern. It pulls the receiver from stack slot 1 with CheckObject or ToObject and casts it to CsUInt64. Then it calls a method and pushes the result, or sets the value field. Last, it calls LuaInterface.ToLua.SetBack(L, 1, (System.Object)obj) so the Lua side sees any change to the receiver. This pattern holds in GetValue, the three Equals overloads, GetHashCode, the two CompareTo overloads and the value setter. The write-back exists because CsUInt64 is probably a value type: mutating the local copy does nothing unless the copy is stored back into slot 1.

The explicit (System.Object) cast does nothing that the compiler would not do anyway. If SetBack takes an object parameter, passing obj directly boxes it implicitly, the same as the written cast. So the cast is pure noise. The same holds for the casts in the sibling wrappers. CheckObjectArray<CustomBundle> already returns the array type, so the (CustomBundle[]) cast repeats it. In ConfigWrap and SendPacketWrap the enum casts go through int for no reason, since casting the object straight to PlatEnum or Opcodes is enough. lua_pushnumber accepts the short mWaitOpCode without a hand-written (double).

The one thing I must confirm before dropping the casts in this file is overload resolution on SetBack. If ToLua has a generic SetBack<T> or a typed overload, removing the cast could route the call to a different method. That might change how the value is written back, for example into a struct-specific path instead of the generic object one. I still need to look at ToLua's SetBack overloads. If only the object version exists, the change cannot alter behaviour. If a better-matching overload exists, I need to be sure it writes the same value into slot 1, or keep the cast at those call sites.

I could instead silence the warning with a pragma or an analyzer suppression. That would leave the clutter in place and hide the next genuinely redundant cast too. Rewriting these call sites keeps the wrappers readable. It also matches what the other wrappers are getting, so the code stays consistent. I leave everything else in these methods alone, including argument checking, the TypeChecker branches, the exception handling and the return counts.

For edge cases, the value setter is the one where SetBack truly matters. There obj.value = arg0 changes the local copy, and only the write-back makes the assignment visible from Lua. The Equals, GetHashCode and CompareTo paths write back an unchanged receiver, so any mistake there would only show up as a changed value or type in slot 1. On the enum side, unboxing a boxed int or a boxed enum directly to an int-based enum is allowed by the runtime, so the shortened form behaves the same. It is still worth checking that PlatEnum and Opcodes really have int as their underlying type.

A test should pin the observable behaviour. From Lua, assign a new value to a CsUInt64's value field and read it back. Calling Equals, CompareTo and GetHashCode should leave the receiver intact and return the same results as before. The project should build without the redundant-cast warnings. On the other wrappers, calls taking a PlatEnum or Opcodes argument and constructing a CustomBundle with a dependency array should behave as they do today, and reading mWaitOpCode should still return the same number.